After files are dropped onto the playlist, the "N fichier(s)" count above it can be stale. The tests also never check that the count and the saved next-start playlist match the visible rows after adds, drops, corrections or deletions. Both should always stay in step with the rows.

The main window's drop handler calls AddFilesInPlaylist but does not rebuild the visible rows and files' count, so FilesCountLabel can lag behind what was dropped. I am adding an UpdateVisiblePlaylist call after the add. To guard this everywhere, I want one shared check in the Player test module. It reads the PlaylistView row texts on the UI thread and asserts that the label reads the row count followed by " fichier(s)". It also asserts that the lines of load.m3u under saved_playlists, minus the first (header) line, equal those rows in order.

Right now PlaylistTests holds a private Saved that returns the whole file as one string. That is awkward for comparing rows, so I am moving it into Player as a line array and deleting the private copy. The check is then called after drops, after the file check's delete, and after the correct/delete/keep choices in playback. One edge case: the saved file is probably written asynchronously, so I need to confirm AutoSavePlaylist has run by the time Kept reads it.